The collection of intervention plan questions keeps itself sorted, but after a field the sort uses is changed on a question, the resort often fails. The question is not found, or it lands in the wrong place, so the list shown to users is out of order. Clearing the collection can also leave stale entries in its internal sorted store, and these can resurface later. The collection should always reflect the current sort keys of its items after a change notification, and it should be fully empty after a clear.

Right now OnPlanQuestSortOrderMightHaveChanged finds the item with GetIndexOfPlanQuest. The code's own comment says that lookup is a binary search. Once the key has changed, the search can be steered away from the item's real slot and return -1, so nothing happens. When the item is found and one of its neighbours is out of order, the code calls RemoveAt and then Add. That relies on the Add path putting the item back correctly and keeping _sortedPlansQuest consistent, and I don't trust that. The dictionary is keyed by the item itself with the comparer, so a key that changed while in the dictionary probably breaks its ordering.

I will find the index with a linear scan that compares by reference, because the key is exactly what can no longer be trusted. If a neighbour check fails, I clear _sortedPlansQuest, add every item in the list back into it, and call RegenerateFromSortedDictionary. That rebuilds the list and presumably raises the changed event itself. I still need to check that it does. If it doesn't, the explicit RaiseIntervPlanQuestDatasourceChangedEvent call goes away without a replacement. Refilling the whole dictionary costs O(n log n), which is fine for these sizes and avoids patching a dictionary whose ordering is already corrupt. One edge case needs a look: if two items compare equal, Add on the dictionary will throw.

Clear also has to empty _sortedPlansQuest, since base.Clear only resets the list. Tests should do three things. Change the key of a first, middle, or last item so it moves across several slots, and check the final order. Check that exactly one changed event is raised. Check that a Clear followed by Add leaves no old items behind.